The label designer in the printout-type wizard steps (PT_1, PT_2, PT_3) crashes or misbehaves when no label is currently selected. Finishing a step with no current label throws a null reference error instead of just storing nothing. Opening the panel with no label selected fails in the same way. Dragging the label's bottom, right or bottom-right edge to resize it does nothing when no label item row is under the mouse. Also, once the picture combo box has been disabled, it stays disabled even after more entries appear. All of these should work smoothly.

Right now the step-saving code calls GetCurrentRow() and then reads labelrow.LabelID inside the PT_1, PT_2 and PT_3 branches without checking for null. The comment there even admits the row is used before the later null check. The setup code has the same problem: when the wizard step is a PT step, it compares labelrow.LabelID against minUserLabelID and maxUserLabelID without a guard. I'll add a labelrow != null condition to each step branch, so when there is no row, no PT_ItemLabel, PT_SumLabel or PT_Receipt value is written. I could also return early instead. I avoid that because code after these branches, such as the later null check, probably still needs to run, and an early return could skip it.

In the drag handler, the early return on a null labelitemRow is too broad. The LabelBottom, LabelRight and LabelRightBottom drag states resize the label itself, not an item, so they don't need an item row. I'll keep the return for every other state and let those three through. That means the code below, which is reached in those states, must not read labelitemRow. I still need to confirm that, because if it does, the null exception just moves further down. The Select rubber-band state keeps its current behaviour.

For pt_Picture_ComboBox, the code only ever sets Enabled to false and never turns it back on. After it has been set up once with a single item, it stays disabled for good. Setting Enabled from the condition Items.Count != 1 fixes that both ways. Tests should check three things: finishing each PT step with no current row leaves the ctSC values unchanged and doesn't throw; the setup path runs with a null row; and a combo box that goes from one item to several becomes enabled again.